When the delivery tag for an NF-e cannot be built, GeraTag returns an empty string. Callers cannot tell a failure from a genuinely empty tag, so broken delivery data goes unnoticed. A failure should be reported with a clear message that keeps the original error text.

Right now GeraTag calls util.localEntregaNT201805 with all the delivery fields (CNPJ, CPF, xNome, address, IE and the rest). It catches every Exception and sets local to an empty string. Whatever went wrong in the builder is thrown away. The caller gets "" and probably writes out an NF-e without the delivery group, or fails later somewhere unrelated. I could add an error out-parameter or a success flag. But that changes the method's signature and every caller would have to check it. Rethrowing keeps the signature as it is. The catch will throw a new Exception with the text "Erro ao gerar Tag Entrega! Msg. Orig.: " followed by Ex.Message. I don't pass the inner exception, so only the original message text survives. The summary comment should say so.

Callers of GeraTag now have to expect an exception where they used to get an empty string. Any code that checked for "" to detect a problem should be looked at. A test should make localEntregaNT201805 fail, for example with bad input if it rejects such input. It should then assert that GeraTag throws and that the message starts with the new prefix and contains the original message. A second test should check that valid data still returns the built tag unchanged.